The scene-logging loop in FindObjectsOfComponent names its variables `b` and `a` and casts each found object by hand before using it. The loop should read plainly, with one clearly named variable per MonoBehaviour. Its logged output must stay exactly the same.

The loop currently goes over `tempObjects`, the result of `GameObject.FindSceneObjectsOfType(typeof(MonoBehaviour))`. It iterates each entry as a plain `object b`, explicitly casts it into `MonoBehaviour a`, and then logs `a.gameObject.name` and `a.name`. The two throwaway letters tell a reader nothing. The separate cast line is redundant, because C#'s foreach already performs that conversion when the loop variable is declared with the target type.

I plan to declare the loop variable directly as `MonoBehaviour behaviour` and drop the intermediate variable. The per-element cast still happens, so behaviour is unchanged: the query only returns MonoBehaviours, and a mismatch would throw just as the explicit cast does now. The two Debug.Log calls keep the same prefixes and properties. The comment about an object with several scripts appearing several times still holds. This matches the renaming of short names elsewhere, such as `hr`, `des`, `ers` and `tempPos`. A check only needs to confirm the log output is identical.